Importing records other than products fails or does the wrong thing when the key column holds numbers. The key is read from the file as text, so matching it against an integer key throws, and a new record starts out without the key value from the file. Importing, for example, customers from XML should find existing records by key and create new ones that carry the file's key.

GeneralImporter(Of T) reads the primary key value from the file as text. When it looks up the existing record, it builds the lambda e => e.Key = value with Expression.Constant(oPKValue), so the constant takes the value's runtime type. The comment already warns that a String against an Integer key makes Expression.Equal throw. That is what happens for a numeric key. The worker then probably fails, and the form's completion handler reads e.Result without checking e.Error first. The fix is to convert the value to keyMember.Type with Convert.ChangeType before it goes into the constant, so the expression compares like with like. I prefer that to making every caller pass a typed value, because the importer is the only place that knows the member's type. A key text that cannot be converted, such as an empty or non-numeric cell, will now throw at the conversion instead of at Equal, so that case still needs a look.

For inserts, Product gets its key from CreateNewProduct, but other types come from Activator.CreateInstance with no key at all. The mapping loop skips the key field, so that key is never set. I will set it through SetValueToFieldInfo when strPrimaryKeyFieldInfo is present, and update the comment to match. A test should import a file with an integer key: it should update an existing row, and it should insert a new row that carries the file's key.